Publishing a listing to this site breaks when the listing has no validity period (EffectiveDay blank or not a number). Such a listing should publish normally with the default 15-day period, and the others in the batch should still publish. Separately, a failed refresh should not be hidden when a later refresh succeeds.

Right now the publish path calls float.Parse on hri.EffectiveDay to decide whether to use it instead of the default houseyear of "15". A blank or non-numeric value makes float.Parse throw, so the listing fails rather than falling back to 15, and the error probably disrupts the rest of the batch. I'll use float.TryParse and only take EffectiveDay when it parses and is below 15.0. That keeps the existing rule for valid values, and anything unparseable keeps "15". Catching the exception would work too, but TryParse is simpler. A test should blank list[0].EffectiveDay, publish two listings, expect both to report 发布成功, and check that the site's txtPeriod field for the first one is "15".

In the refresh loop, each RefreshHouseRes call overwrites strReturn, so only the last URL's result is returned. I'll keep the first result that starts with "失败" and stop overwriting after that. This depends on strReturn being non-null before the loop, so I need to check how it is initialized.